When I double-click a leader (标注) the first time, the 符号选择 dialog lists the line symbols from Styles/地形.ServerStyle, and picking one restyles the leader. When I select the tool and double-click a leader a second time, the dialog no longer reliably offers that same symbol list. The dialog should show the same 地形 line symbols every time it opens, not only on the first use.

In the double-click handler, the symbol dialog's `file` and `pStyleGallery` inputs are only set inside the `if (pStyleGallery == null)` block. That block creates the ServerStyleGalleryClass, adds the 地形.ServerStyle file, and assigns `Symbol.file` and `Symbol.pStyleGallery`. On later double-clicks the gallery is already cached, so the block is skipped. The form never gets `file` or `pStyleGallery` again. If the form is a fresh instance, or resets those fields when it closes, its list ends up empty or different. I could rebuild the gallery each time, but reloading the ServerStyle file on every double-click is wasteful and throws away the cache. A simpler fix is to keep building and adding the file once, and to move the two assignments to `Symbol` out of the null check so they run on every open.

The existing test already drives the first pass: it picks 陡坎, sets width 2.5, and confirms with 确定. I'll extend it. It should choose 选择标注 again, click and double-click the same leader, capture the ListBox item names, and close with 取消. It should then assert that no message boxes appeared and that both captured lists equal the topographic list. Cancelling also covers the path where ShowDialog returns something other than OK.